The menu test's map check proves little today. It refuses a floor in the second tower, which is locked anyway, and it plays the first floor through the main menu's shortcut rather than from the map. So nothing checks that a new player's map holds back the next floor of the first tower, lets them play the first floor from there, and opens the next floor once the first is cleared. The test should walk that progression on the map and pin down the scenes passed through, while the rewards, shop, challenge and settings checks stay as they are.

Today TheMenuScreensOpenTheirButtonsActAndTheMapPicksAFloor goes from the main menu straight into ShopTests.PlayLatestFloor. It checks the rewards figures and buys through each shop. It claims the first challenge and flips the settings toggles. Only then does it open the map and try Button_Tower2_Floor1, expecting to stay put, and finally Button_Tower1_Floor2, expecting it to load. The refusal it checks comes from a floor in a tower the player has never reached, which any lock would refuse. The map itself never starts a floor for a fresh profile.

I want the map to carry the progression. The run opens the map before anything has been played and presses Button_Tower1_Floor2 and Button_Play. The scene dump should then still say MapScreen, having passed through only Startup, TermsAndConditions, TitleScreen, MainMenu and MapScreen. Then it picks Button_Tower1_Floor1 and plays it from there. After the shopping, the same Floor2 button should now load, because the first floor has been cleared. That ties "refused" and "open" to the same button and to one earned change of state, which is what the player actually sees.

Rather than write a second copy of the in-floor steps, I reuse ShopTests.PlayLatestFloor and drop its first two commands with Skip(2). Those probably start the floor from the main menu, and the map now does that. This needs System.Linq in the file. The Tower2 probe goes away, since the Floor2 refusal covers it more meaningfully. The old assertion that the first "scene" line lists a path through LoadingMap, Tower1 and Tower1_Floor1 no longer fits, because the first scene line is now taken on the map before any floor. I replace it with the short MapScreen path. Scene lines are compared after stripping "\r", as before.

The later scene check becomes one chain: MapScreen, LoadingMap, Tower1, Tower1_Floor1, LoadingMap, MainMenu, MapScreen, LoadingMap, Tower1, Tower1_Floor2. It shows the first floor started from the map, the return through the main menu, and the second floor loading from the map afterwards. Because it is a single substring, it also pins the order. The earlier fragment only showed Floor2 loading from somewhere after MapScreen.

The rewards figures (Stat_FloorMoney 300, Label_FloorTotal 310), the coin trail and the profile contents should not move, since the floor played and the purchases are the same. If they shift, the cause is probably a difference between starting a floor from the map and from the menu, and that difference would need a look. The other menu changes going in, such as jump buttons closing the added panels, should leave this sequence of clicks working as it does now.